Enemy shooters fire at uneven intervals. The next allowed shot time is cut down to a whole second, so the pause between shots swings between the intended delay and barely over a second less. Shots should be spaced by the full configured delay every time.

Every enemy script (EnemyAI, EnemyAI2, EnemyAi, EnemyController, EnemyController2) keeps nextFire as an int and sets it by casting Time.time plus the delay to int. That truncates the value. A shot at 10.7 s with a 2 s delay gets 12, so the next shot comes only 1.3 s later. With delayShootTime at 0.5 the real gap can be much shorter than the setting. I could round instead of truncating, but any rounding still gives gaps that depend on when the shot happened. The clean fix is to store nextFire as a float and assign Time.time plus the delay directly. The type has to change in all five classes, and the stale comments about truncation go too.

The shooter test currently checks each shot time against an int-cast bound, which accepts the short gaps. It should require every shot to be strictly later than the previous shot plus the gap. The gap is delayShootTime for delayed shooters and 2 otherwise.